Creating a tile action from TileActionType.Step gives back nothing, unlike Move, MoveTo, Wait and ShowText. Anything that builds actions by type, such as an editor adding a new action, cannot produce a Step action. It should return a fresh Step action like the other types do.

CreateTileActionFromType switches on the type and builds a fresh action for Move, MoveTo, Wait and ShowText. Step has no case, so it falls through and returns null, the same as None. The doc comments on the factory and on StepTileAction both record this gap. StepTileAction already exists, so the fix is to add a Step case that returns a new instance. There is no reason to treat Step as special, and callers that null-check are probably doing it only because of this omission. None and unlisted types should still return null.

FromTileAction also has no Step case. I am leaving that alone for now, so I need to reword the StepTileAction comment so it mentions only FromTileAction. The factory's comment should drop Step from the list of types that return null. In the existing test, Step goes into the list of types whose created action must report that Type back. The assertion that expects null for Step has to go.